The test for crafting at the war factory picks armour 3 under the wrong tab. It assumes the armour is uncommon and listed on tab 2, but armour 3 is poor and sits on tab 1. So the test clicks a tab that doesn't hold the item and never sends the craft request. The test should select the armour where it actually appears, so it again checks that an item whose materials are held can be crafted.

WarFactoryCraftsAnItemWhoseMaterialsAreHeld taps location 8 to reach war factory 3010. It then opens the craft-equipment tab, chooses the body slot, and clicks CraftEquipmentControl_instance1/Tab_2. Only then does it press the create button on the first equipment card. The comment says armour 3 is uncommon and on tab 2, and the clicks follow that. But armour 3 is poor, and poor items are listed on tab 1. The test is built on a wrong rarity, not on changed behaviour.

The fix is small. I switch the tab click to Tab_1 and correct the comment to say poor, tab 1. I keep the expected server message the same: wrapper 700 with 1001 | 3, and armour 3 still needs 2 of the 5 leathers held. Probably PlayerEquipmentCard_instance1 is the first card on that tab, but I still need to check that armour 3 is that card on tab 1. If it isn't, the assertion on the payload will catch the mismatch.